When a player's arm bone pokes into geometry, the push that retracts it follows the surface normal of whatever it hit. On angled or grazing surfaces this shoves the arm sideways instead of pulling it back. Retraction should always move the bone straight back along the direction it was reaching.

Right now BoneNeedsRetracting casts a ray from the collider's bounds center along the bone transform's forward, out to the bounds' extents magnitude. On a hit it returns the hit point and sets push to hit.normal scaled by the remaining reach. The depth is measured along forward, but the direction comes from the surface. On a wall facing the bone head-on the two agree. On a slanted or glancing surface the normal sits well off the bone's axis, so the correction slides the arm laterally. It can drag the hand along the surface rather than withdrawing it, and the push length stops matching how far the bone actually has to back out.

I'll compute forward once, reuse it for the ray, and make the push negative forward times the same depth. That keeps direction and magnitude on one axis. I'm keeping the raycast rather than switching to a penetration query like ComputePenetration, because the question I want answered is "how far does the bone reach in," and a raycast along forward answers exactly that. The doc comment needs updating to say the push is backward along forward. Callers should probably be checked for anything that assumed push was a surface normal. A test should put a bone at an angle to a plane and assert that push is antiparallel to forward with length equal to reach minus the hit distance.